After editing a line's counted quantity in the inventory screens, the stored difference value (WarRoz) is figured from the count that was stored before the edit, not the newly entered one. It should reflect the counted quantity the operator just typed. Otherwise the inventory difference is wrong.

When the edit is not left with Esc, the code works out WarRoz as (IloIn − IloKs) × CenaEw. Only on the next line does it copy ve_IloIn into IloIn. So the difference is priced from the old stored count. The comment even spells this out as intended, with book 10, stored 12, price 2.50 giving 5.00. That is the bug. Once the operator changes the count, the difference lags one edit behind.

The code suggests an obvious fix: swap the two statements. I would rather read ve_IloIn.ilosc directly in the formula. That way the result no longer hangs on statement order, and the comment can say plainly which value it uses. Then I rewrite the comment's example as book 10, counted 12, price 2.50 giving 5.00. The same pattern sits in the sibling inventory form in EMat.TalreLio, with tableInw before ZapiszROB(). It needs the identical fix. A test should pin this down: stored count 12, edited to a different value, book 10, price 2.50. WarRoz must follow the edited count, not 5.00.